The object tree panel no longer builds against the updated business-layer and UI contracts. The feature-access permissions it checks, the tab view types it uses, and the layout switcher's camera-opening call have all been renamed or reshaped, and the panel still uses the old names. The panel should compile and behave as before. Opening a saved layout and editing layouts must stay gated by the right permissions. The Layouts tab and the Control Center tab must show in the correct monitoring modes. Opening a camera from the slide button must still work.

Today the panel gates two actions on feature access. Selecting an item in the layouts tree checks `EFeatureAccess.OpenSavedLayout`. Any other selection made outside editing mode checks `EFeatureAccess.CreateNewLayout`. Tab visibility, current-layout highlighting and the rebuild guard all compare against `ViewType.Layouts`, and live monitoring shows a `ViewType.ControlCenter` tab. The slide button's layout action calls `OpenCameraFromMap` with the camera array and null. Those identifiers and that signature have changed in the contracts underneath, so the file breaks.

For permissions I map each check onto its counterpart in the new feature-access set. Opening a saved layout belongs to the layouts tab as a whole, so it becomes `FeatureAccessLayoutsTab`. Opening a camera outside editing mode changes the current layout, so it becomes `FeatureAccessChangingLayouts`. The map code also moves its map-button check to `FeatureAccessLayoutsTab`, which fits treating that as the general layouts permission. The `_layoutManager.IsEditingMode` short-circuit stays exactly where it is. In editing mode no permission check runs on the non-layout branch, the same as now.

The view types are the less obvious part. `ViewType.Layouts` becomes `ViewType.Layout`. There is no longer a dedicated Control Center value, and the tab control's Programming tab now serves as the Control Center tab, taking the Layout tab's place in live monitoring. I use `ViewType.Programming` there, and I extend the doc comment on `setViewTabsVisibility` so a later reader doesn't assume the naming is a mistake. The logic keeps its exact-equality tests. Layout is visible whenever the mode is not `LiveMonitoring`, Programming only when it is, and search is hidden only in `ControlCenter` mode. Those two mode checks are independent, so in ControlCenter mode search is hidden while Layout stays visible. I leave that as it is, since the existing comment already describes it.

`OpenCameraFromMap` now takes a third boolean. I pass `false`, which I expect keeps today's behaviour for this entry point. I still need to check what the flag controls in the switcher before relying on that. The map side passes `!IsEditMode` into its scene builder, so mode-dependent flags are being threaded through. The slide button acts from the object tree, not the map, so a plain default seems right, but that also needs confirming.

I also add a using alias that binds `IHost` to `garvito.ngp.BusinessLayer.IHost`. This probably heads off an ambiguity between two `IHost` types once the newer namespaces are in scope. That fits the other files in this move, which fully qualify `Framework.Utility.DependencyInjector` for the same kind of clash. The existing `DependencyInjector.ServiceLocator` call here still needs a look in case it hits the same ambiguity. Other callers of the renamed view types and permissions across the solution must move together, or the build stays broken.

Tests should pin three things down. First, tab visibility for each `MonitoringModeType`: Layout hidden and Programming shown only in live monitoring, search hidden only in control-center mode. Second, the layouts-tree selection is refused without `FeatureAccessLayoutsTab`, and a non-layout selection outside editing mode is refused without `FeatureAccessChangingLayouts` but allowed in editing mode. Third, current-layout highlighting fires only when the tree's view type is `Layout` and there is a current layout, and the tree rebuild fires only when the view type is `Layout` and the panel is visible. The slide button action should call the switcher with the camera and `false` for the new argument.